The table specs "new feature" red dot and "new" tags for the EV cashout feature key off a feature type that no longer matches how that feature is identified (it is now the EV feature type). This breaks with the project's move to EV naming, so the indicator can fail to build or fail to show. The red dot and tags should appear, hide on expand and hide fully on collapse for the EV feature.

In this component, three paths gate the EV new-feature indicators on the same condition. They are CheckRedDotIndicatorVisibilityCondition, OnExpandFeatureDescription and the collapse handler. Each checks that TableDataManager.ShowNewTagOnEVChopIsApplicable() is true, that featureType equals CashFeatureType.EVChop, and whether IsEVNewTagRevealed() is set. The wider work renames EV-chop concepts to EV or EV cashout, and the EV feature is probably now identified as CashFeatureType.EV. So I'm comparing against CashFeatureType.EV in all three places and leaving the rest of each condition and the reveal logic alone. I'm not adding a second enum alias, because two members for one feature would make inspector assignments ambiguous.

I still need to check the prefabs or scenes that set featureType. A serialized enum is stored by value, so instances should only keep working if EV has the value EVChop used to have. I'm leaving the TableDataManager method names as they are. A test should check three things with the EV type, tag applicable and unrevealed. The red dot shows. Expanding hides the dot but keeps the tags. Collapsing after the reveal hides both. Other feature types should get none of this.